When the connection drops or times out after the server has already applied the work, the gateway logs in again and resends `AS_ApplyUpdates` and `EjecutarSQL`. A batch of changes or an INSERT can therefore land twice on the server without the caller knowing. These write paths should not be repeated after a relogin. The caller should get a COMException and decide what to do, and the data should show the work applied exactly once. Reads may still be retried. Each relogin should also release the previous connection instead of leaving it open.

Today every retrying method in the gateway follows the same pattern. A service fault passes through as a COMException. A `CommunicationException` or `TimeoutException` calls `InicializaServer()` and then repeats the call once on the new channel. For reads that is harmless. `AS_ApplyUpdates` and `EjecutarSQL` change data, though, and the client cannot tell whether the first send failed before or after the server did the work. If the reply is lost after the commit, the repeat applies the delta or the statement a second time. `InicializaServer` also replaces `com` without closing the old channel, so each relogin leaves a connection behind.

My plan is to stop repeating only these two methods. After a transport loss or timeout they still relogin, so the next call has a usable channel, but they throw a COMException built from the exception type name and `Message`. An alternative would be making the server side idempotent with request identifiers. That needs protocol changes the WCF contract does not have, and it is far more work than telling the caller honestly that the outcome is unknown. Retrying only when the failure was clearly before the send is also not reliable with WCF's exception types. In `InicializaServer` I abort the previous channel before creating the new one. I use `Abort` rather than `Close` because `Close` throws when the server is gone, and that is exactly the case here.

The existing test `Tras_perder_la_sesion_repite_solo_las_lecturas_y_EjecutarSQL` asserts that `EjecutarSQL` returns 0 and `{ true, 7L }` after `Reiniciar()`. That is the behaviour I am removing. I drop that section and rename the test to `Tras_perder_la_sesion_repite_solo_las_lecturas`. The `Generic` and `AS_Execute` assertions stay as they are, and the now-unused `error` local goes.

Restarting the host does not reproduce the dangerous case, because the request never reaches the server. I need the server to finish the operation and then lose the reply. A dispatch message inspector does that. I add a small `PierdeRespuesta` class that implements `IEndpointBehavior` and `IDispatchMessageInspector`, and adds itself in `ApplyDispatchBehavior`. When it is armed, `BeforeSendReply` disarms itself and aborts `OperationContext.Current.Channel`. It fires once, so later calls in the same test run normally. To attach it, the constructor can no longer use `Servidor.Abrir`. It builds a `ServiceHost` for `ServicioKGnRloga` with a `NetTcpBinding(SecurityMode.None)` endpoint on `Direccion` and adds the behavior to that endpoint. I still need to check that this matches what `Servidor.Abrir` configures. I also need to check what `Reiniciar` uses to bring the host back up, because a restarted host would not carry the inspector.

The tests should pin down two facts for each write method. First, the call surfaces as a COMException. Second, the work happened exactly once. For `AS_ApplyUpdates` I create a `linea(id, valor)` table, arm the inspector, apply the same xml delta used for `pedido`, and expect `SELECT COUNT(*) FROM linea` to return `{ true, 1L }`. For `EjecutarSQL` I create `visita(x)`, arm the inspector, run an INSERT, and expect a count of 1. If a retry ever comes back, these counts become 2.

Two edge cases need a thought. `OwnerData` and `ErrorCount` are out/ref parameters, and with the throw they are simply not assigned on that path, which the compiler accepts. `EjecutarSQL`'s message keeps its existing two-space separator. The other retrying methods still retry. That is fine for reads, but any further write path with the old pattern should probably get the same treatment.